The dynamic input creator no longer matches the current DomainElementType enum. Its node, link and label switches still use the old short member names such as Manhole, CatchBasin, Conduit and Pump, while the enum and the code around it now use names that match each element's manager. Until every switch uses the current names, this code will not build, and the input writer cannot be trusted to send manholes, catch basins, ponds, wet wells, pumps, conduits, channels and pressure elements to the right writer or give them the right label.

The input creator decides what to write for each node and link by casting IdElementTypeMap[id] to DomainElementType and switching on the result. In the node writer, Manhole goes to WriteManhole, CatchBasin to WriteCatchbasin, CrossSectionNode and Headwall both go to WriteCrossSectionNode, Outfall to WriteOutfall, Pond to WritePond, WetWell to WriteWetwell, Pump to WritePump, BifurcationStructure to WriteJunctionChamber and PressureJunction to WritePressureJunction. The link writer does the same for Conduit, Channel and PressurePipe. GetNodeOrLinkLabel switches on the same enum and, for each type, lazily loads a label dictionary from the matching element manager on NetworkInput.DomainDataSet.

The enum members these switches rely on have been renamed to carry the ElementManager suffix, so they line up with the manager names such as ManholeElementManager and ConduitElementManager. The other input-creator classes, the inflow code and the validation text lookup already switch on ManholeElementManager, ConduitElementManager, PressureJunctionElementManager and the rest. This file still uses the old names and will not compile until it matches. Nothing else about how elements are sent to writers needs to change.

I will rename only the case labels and leave the dispatch as it is. Adding the old names back to the enum as aliases would let this file build, but it would keep two spellings for one type, and the rest of the code has already moved to one. Switching on raw integers would hide the element type entirely. Because each case is renamed one for one, the writer calls, the lazy label loading and the default branches all stay exactly as they are.

Not every member follows the new pattern. Headwall and BifurcationStructure keep their names, and the label class alongside this one now uses Headwall where it used HeadwallNode. So I will leave those two cases untouched rather than add a suffix by habit. The comment about headwalls still holds: they share the cross-section writer but take their label from the headwall case. The pump label case now switches on PumpElementManager but still reads labels from StandardPumpElementManager, and I will keep it that way. I also still need to check the lines past the last shown label case, such as a pressure junction or pressure pipe label case, for any old names left over.

Because the switches cast IdElementTypeMap values, whatever builds that map has to use the same renamed enum with the same values. I need to check how the map is filled, and whether any stored integers depend on the old member order, before I assume the values are unchanged. The other files that refer to these members, including the validation code that still uses PondNode, Crosssection and PushHeadWall, also need a pass so the whole build agrees on one set of names.

A test should build a small network with one element of each supported type and confirm that each node or link reaches its own writer: manhole, catch basin, cross-section node, headwall, outfall, pond, wet well, pump, bifurcation structure, pressure junction, conduit, channel and pressure pipe. It should also check that GetNodeOrLinkLabel returns each element's own label. That includes a headwall, which is written with the cross-section text but labelled from the headwall dictionary, and a pump, whose label comes from the standard pump manager. A type with no case should still reach the default branch.